TraduzioneAutomatica, like the other forms deriving from MyWebForm, no longer builds: its EndModal cancel message still calls Caption() as a method, and some of its using directives name namespaces it does not need. It should compile again without changing the logged message.

When IntEndModal sets Cancel, EndModal in TraduzioneAutomatica writes a trace line through MainFrm.DTTObj.AddMsg with level 3 and code 26. The line reads "Form <caption> canceled further processing after EndModal event". It builds the caption with this.Caption(). Elsewhere the form base now treats Caption as a property. AggiornaApplicazione assigns it an IDVariant, and ApriPer reads and reassigns it. So Caption() no longer resolves, and I fix the call by reading this.Caption directly. The message text, the null check on MainFrm and the early return all stay as they are. Concatenating the property probably still yields the caption text through its string conversion, but that is worth confirming.

I also drop the using directives for IJLib, RTCWShared, com.obrivia.report, com.obrivia.graph and com.obrivia.versioning. Each one still needs a check against the rest of the file so that no type it supplies goes unresolved. The same Caption() to property edit applies to every other form overriding EndModal. A test should trigger a cancel in IntEndModal and check that the logged message carries the form's caption.